The viseme adjustment components (gain, smoothing, strength) read poorly. Their startup code holds the saved config string in a variable called `tmp` and casts values that are probably already floats. I'd like this cleaned up so it is easier to follow, with no change in behaviour.

In VisemeGainAdjust, startup captures the driver's initial `gain` as the default before any saved value is applied. It casts `gain` to float, although it is presumably already a float, so the cast is noise. The "VisemeGainOverdrive" config string then lands in `tmp`. That name hides what the value is: the persisted setting that is checked for empty and parsed with Utility.ParseFloat. I'm renaming it to `savedValue` and dropping the cast.

I'm keeping the empty check, the fallback and the `parsedValue > 3.0f` branch exactly as they are, so the behaviour stays the same. The same pattern exists in VisemeSmoothingAdjust and VisemeStrengthAdjust, including the `(float) slider.value` cast in the strength handler, and I'm fixing them the same way for consistency. A test only needs to confirm that the default is still captured before the saved value is applied, and that loading saved values gives the same slider and driver state as before.